On a new invoice, the customer field should show nothing while no customer is chosen (the invoice starts with customer 0). Today, if a user leaves that empty field and then picks a customer, the invoice does not reliably pick up that customer's data, and a background task can fail without anyone seeing it. After picking, the invoice should get the customer's payment term as its due date and the customer's cash discount, and the form should show the customer's address, all with no hidden faults. This matters because users often tab through the field before choosing.

A new invoice opens with customer 0 bound to `firmaRxGridLookUpEdit`. When the field is left untouched, the editor probably validates that 0 as a real selection. The lookup for customer 0 then either fails or yields nothing, and that work runs as a task nobody awaits. When the user then picks a real customer, the later load can be skipped or overwritten by the failed one. The result is an invoice without the customer's due date, discount or address, plus an exception that only shows up as unobserved on the task scheduler. I still need to check how the lookup handles 0 and how the customer change is handled in the view model before deciding where to guard.

The fix I want has three parts. Customer 0 should read as "no customer", so the field shows an empty text. Validating that empty value should not start a load, or should finish quietly. A later real pick should always win. I prefer guarding at the point where a customer id turns into a load over hiding the exception with a broad catch. A broad catch would keep the unobserved failure out of sight while still leaving the stale-result ordering problem in place.

Edge cases: the user validates the field twice without changing it, or picks the same customer again. A fast pick that lands while an earlier load is still in flight should not be undone by that earlier load. The due date should come from the invoice's own `Datum` plus the customer's `Betalingstermijn`, not from today's date.

The test creates a customer with a term of 45 days, a 2% discount and address "Kerkstraat 1". It opens a new invoice through the overview's new button and asserts the field text is empty. It then simulates leaving by picking the current `EditValue`, and after that picks the real customer. It waits for `Firma` and `FinancieleKortingPercent` to be set, then checks that `Vervaldag` equals `Datum.AddDays(45)` and that `adres1TextEdit` shows the address. Around the whole test it forces garbage collection and listens to `TaskScheduler.UnobservedTaskException`, and it asserts nothing was raised, so a swallowed failure also fails the test.